When a print or export includes the company logo, PrintLogo.png stays locked for as long as the application keeps running. A user or admin who tries to replace or delete the logo gets a "file in use" error. Each render also leaks an image handle. Drawing the logo should release the file straight away, so the logo can be swapped without restarting and repeated prints don't pile up resources.

Two drawing routines, one on a Graphics `g` and one on `gfx`, look for PrintLogo.png first under General.DefFolder and then under General.DefCompanyFolder. Each passes `Image.FromFile(...)` straight into DrawImage and never disposes the result. Image.FromFile holds the file open until the Image is disposed, and GDI+ memory is only freed when the finalizer runs. So every print or preview leaves a handle behind and keeps the logo file locked, which is why replacing it fails. The fix is to wrap each load in a `using` block so the image is disposed right after DrawImage.

I could cache a single Image, or load it through a MemoryStream copy so the file is never locked. Caching would mean the logo no longer updates when someone changes it, and it would need its own lifetime handling. A `using` block is the smallest change that releases both the file and the native memory. The fallback `else` branch, which probably draws a built-in resource, is left alone here; whether it also leaks needs a separate look. To test this, draw with a temporary logo in place, then check that the file can be deleted or overwritten right after the call.